When several recipe groups are added in one batch, the added-groups event reports earlier groups again every time another group is added, so listeners see duplicates. Each new group should be announced exactly once, whether it arrives through an internal call or a normal batch add.

Inside the loop that builds new groups, the code calls RaiseEventForAddedRecipeGroups with newRecipeGroupList after each group is appended. That list grows as the loop runs, so the first group is reported once per group in the batch. Anything listening, such as UI or sync code, probably ends up handling the same group several times. The existing comment even names the problem. The fix is to stop passing the growing list from inside the loop.

I split the behaviour on isInternalCall. For internal calls I raise the event inside the loop with a one-item list holding only newGroup, so each group is reported right away and exactly once. For other calls the whole batch should be announced once after the loop. I need to check that a single raise with newRecipeGroupList really happens after the loop in that path. If it does not, external batch adds would fire no event at all. The handler registration and the ValidateProperty calls stay where they are. A test should add several groups in one call, on both paths, and assert that every group shows up in the event exactly once.